The RowDataBound handlers for ProductionHeaderGrid and DetailsGrid set each cell's tooltip through a throwaway local string. The extra variable adds nothing and makes the loops harder to read. Make the handlers simpler to read while keeping every cell's tooltip exactly the same.

Both handlers declare a string headertext before the loop. Inside the loop they assign it the HeaderText of the column at index i, then copy it straight into e.Row.Cells[i].ToolTip. The variable is never read anywhere else, so it only adds noise. I can assign the column's HeaderText directly to the cell's ToolTip and drop the local. Behaviour does not change: the same property is read for the same index in the same order. The call to CanBeReleased before the loop in the production grid handler stays where it is.

The existing comment says declared columns line up one-to-one with the row's cells, including header and footer rows. If they ever didn't, Columns[i] could go out of range. That risk is the same before and after this cleanup, and fixing it is not part of this change. Nothing else needs editing. A check only needs to confirm that each cell's tooltip still equals its column header.